Several REST sync tasks each build their own quoted, escaped string values for search conditions. The copies already differ: the invoice-number lookup throws on a null identifier while the others don't. Strings should be quoted and escaped one consistent way everywhere, and null should be handled.

Escaping for the conditions syntax is written inline in several places. Each copy doubles backslashes, escapes double quotes and wraps the result in quotes. The shared `FormatValue` helper already does exactly this in its string branch, but it is private, so other tasks can't reach it. Those tasks are probably subclasses, so I'm making it protected rather than adding another helper, and replacing the inline copies with calls to it.

Null is the catch. The string branch calls `value.Replace` directly, so a null would throw. The vendor-side callers use `?.`, so a blank field turns into two bare quote characters, and their check treats that as no value. To keep that behaviour I'm making the string branch null-conditional too. The invoice lookup had no null guard, so with a null identifier it will now search for an empty string instead of throwing. That path still needs a look. Tests should check that null gives two quote characters and that backslashes and quotes are escaped.